The generated data-schema record accessors are cluttered with casts that do nothing: integer getters wrap the column's `get_ValueLongUnsafe` result in `(int)`, enum getters cast to `int` before casting to the enum, and string getters cast `get_ValueStringUnsafe` to `string`. This is noise across many files, hides the conversions that actually matter, and probably trips redundant-cast warnings. The goal is for these getters to read the column value directly, with only the conversions they need, and to return exactly the same values to callers as they do today.

Each getter in this record class reads through the parent column by `RecordNumber`. The integer ones (`DSDBM_ACTION_P1`, `DSDBM_ACTION_P2`, `DSDBM_UI_PROG_ACTION_PROXY_ID`) apply `(int)` to the `get_ValueLongUnsafe` result. The enum ones (`DSDBM_ACTION_TYPE`, `DSDBM_UI_PROG_ACTION_OP_MODE`) cast to `int` first and then to `uicmpa_uiProgrammableActionType_t` or `rdclcm_uiOpMode_t`. The same pattern repeats in the sibling Torso and Head classes, along with `(string)` casts on the string accessors.

The plan is to remove the intermediate casts rather than wrap the pattern in a helper. A helper would only move the noise somewhere else. Dropping `(int)` from a plain int getter compiles only if `get_ValueLongUnsafe` returns `int` or something implicitly convertible to it. Despite its name, I need to confirm its declared return type before relying on that. For the enums, a direct explicit cast from the accessor's result still compiles whatever that type is. Under default unchecked context, it gives the same value the two-step cast did. If any project builds with checked arithmetic, an out-of-range value could behave differently, so that setting needs a look. Undefined enum numbers still cast without error, as the existing comments say. The comment about narrowing "the stored long" may need rewording afterwards.

The other record classes get the same treatment, and the setters stay as they are. A test should pin down that in-range values round-trip unchanged through each int and enum getter. It should also check that an undefined enum number still comes back as an unnamed value, and that a null string column is still returned as null.